The int overloads of SetFullMode and SetReferenceMode hand back an AFCollectionMode. Callers that keep the collection mode in an int then do not type-check, for example when they combine flags or pass a mode into base methods. These overloads should return int, so that int-based callers compile cleanly.

Right now SetFullMode(int) and SetReferenceMode(int) cast their argument to AFCollectionMode, call the enum overload and return the enum. The enum overload clears Reference and sets Full, and that bit logic stays the same. The trouble is the types. Code elsewhere keeps the mode as an int, as in the asset collection's load paths and its RemoveItem calls. Assigning an enum expression to an int, or passing an enum where an int is expected, needs an explicit cast in C#.

I'll change only the return type of each int overload to int and cast the enum result back. That keeps int in, int out, and leaves the enum overloads untouched. Overload resolution won't clash because the parameter types still differ. I'll also fix the call sites that mix the two: the int `mode` locals built from InLoad | Loaded, and the enum removeMode passed to RemoveItem. Other callers of these two helpers probably need a look too. A test should check that both forms still produce the same bits.